The anchoring-method option now has only two meanings: the original K-Réa behaviour and a two-stage mode. The tie-rod encoder and its sibling encoders still test for older anchoring values. Exports should branch on the two-stage choice so that generated K0 files match what the user selected.

Today the tie-rod encoder sets ancragePrecontrainte by testing whether ProjectOptions.MethodeAncrage equals EnumMethodeAncrage.AvecPrecontrainte. The other encoders test AvecPrecontrainte, Horizontal or Ancrages, and the script codec falls back to Se. The option now probably reduces to the original K-Réa behaviour plus a two-stage variant. Those legacy members no longer describe a real user choice, so each check has to compare against the two-stage member instead. I could keep the old members as aliases, but then a stored value could fall on a case that no encoder handles. Mapping every encoder onto one condition keeps their output consistent.

The local names stay as they are (ancragePrecontrainte, ancrageHorizontal, parAncrages), even though they now read awkwardly. Renaming them can wait. The codec defaults for MethodeAncrage, MethodeAncrageTirantLiaison and MethodeAncrageButonSimplifie must become the original mode. That way a script without the option decodes to the original behaviour. Tests should encode a tie-rod action under each mode and check that the output depends only on the two-stage setting. They should also check that decoding falls back to the original mode when the option is absent.